When a stored outgoing document is opened in frmDoc_Out, the bill date always shows today's date rather than the date it was saved with. The second text field, TxtS2, also shows TxtS1's value. Opening a record should show its own bill date and its own TxtS2 value.

In the form's load path, Loaddata_Eidt runs for an existing record and Add_new runs otherwise. After that branch, txtBill_Dt is set to today's date with no condition. The comment there even says it runs after Loaddata_Eidt, so whatever date the edit loader filled in gets overwritten. I want to keep the today default for new documents only. The simplest fix is to set the date only when EditActive is False, so the date Loaddata_Eidt reads survives. I could move the assignment into Add_new instead, but that routine may be called from elsewhere, so that needs a look first. Guarding the existing line touches less.

While reading Loaddata_Eidt I see that TxtS2 is filled from the "TxtS1" field, which is a copy slip. It should read "TxtS2". A test should open a saved record with a past bill date and different TxtS1 and TxtS2 values, and check that both come back intact. It should also check that a new document still shows today's date.